The form code scatters bare numbers that duplicate facts already carried elsewhere. Reads pass 2048 as the count instead of the buffer's own size. The printer-init writes pass 2 instead of the command array's length. The serial read timeout is set to -1 with a comment explaining that this means infinite. The file-size guards compare against 2147483647. If a buffer or command array is ever resized, these literals silently go out of step. I want each call to derive its size or limit from the thing it describes, so the code stays correct when those change and reads clearly. Behavior should not change otherwise.

Today the serial reader loop calls sp.Read(bRead, 0, 2048) and the network reader calls netStream.Read(bRead, 0, 2048). Each assumes bRead holds at least 2048 bytes. If it is smaller, Read throws because offset plus count exceeds the array. If it is larger, the extra space is never used. The numbers agree only by coincidence with wherever bRead is allocated, which I probably need to check to confirm its current size. Passing bRead.Length ties the count to the actual buffer, and that is the intent of the call.

The two test-print handlers send the initialization command with sp.Write(chs, 0, 2). That works only while chs is exactly two bytes. If someone extends the init sequence, the tail is silently dropped. If someone shortens it, the write throws. Using chs.Length makes the write send whatever the array holds. The neighbouring writes already do this with flashData1.Length, so the change also makes those calls consistent. I should check that chs in both handlers is meant to be sent whole and is not a larger scratch array with only the first two bytes meaningful. The surrounding code treats it as the init command, so whole-array sending is probably right.

For the port setup, sp.ReadTimeout = -1 needs a comment to explain that -1 is SerialPort.InfiniteTimeout. Naming the constant directly says the same thing in the code. I can then shorten the comment to the part that still carries information: the reader thread depends on blocking until data arrives or the port closes. The value is identical, so the reader thread behaves the same. The XOnXOff handshake line next to it stays as it is. I should make sure the SerialPort type name resolves in this file, either through a using directive for System.IO.Ports or by qualifying it the way the Handshake line does. Otherwise it won't compile.

The file-size checks appear in five places: the bin file send, the ISP file path, the file loaded from fn in two TCP/local branches, and one more loader. Each compares rfs.Length > 2147483647. The comments already say the limit exists because BinaryReader.ReadBytes takes an int count. Writing int.MaxValue states that reason in the comparison itself and removes the risk of a mistyped digit. The comparison is still long against int promoted to long, and the operator stays strictly greater-than. A file of exactly int.MaxValue bytes is still accepted, as before, and the "文件太大" message and early return are unchanged.

I am deliberately not doing broader cleanup in these paths. The FileStream and BinaryReader in the size-check branches return without being closed, and that remains as it is. Fixing resource handling or restructuring the readers is a separate change. Mixing it in would make this one harder to review as behavior-neutral. I also won't introduce a named buffer-size constant. bRead.Length is the single source of truth at the call site, and the allocation can own the number.

For testing, there is little logic to pin down. A useful check is that reading into a buffer of a different size neither throws nor truncates, and that the init write emits every byte of chs. Also worth pinning: a file just over int.MaxValue is refused, while smaller files proceed. Mostly, building the project and running each print button and file send against a device, or a loopback port, confirms nothing changed.